When the panel's band height or row count is empty or unknown, the font sizing falls to the absolute minimum even if a ceiling is configured. The readable-floor variant also reports that the text is squeezed. An unknown band should keep the configured size and not report squeezing. A transient layout state should not shrink the text to its smallest size.

Today FontForBand computes RowBudget(bandHeight, rows). When that budget is not positive, or is NaN (the check is written as !(budget > 0f)), it returns AbsoluteMinimumPixels regardless of the ceiling passed in. The readable-floor overload raises wanted to at least AbsoluteMinimumPixels. It then calls FontForBand with a ceiling of 0 to measure the true fit and sets squeezed = fit < wanted. For an empty band, fit is the absolute minimum. Any readable floor above that therefore comes back as squeezed, and the caller probably shrinks text or warns over a band that simply has not been measured yet.

My fix is for an unknown band to keep the configured ceiling when there is one (ceiling > 0) and to fall back to AbsoluteMinimumPixels only without one. The readable-floor overload cannot rely on that, because it deliberately passes no ceiling. It needs its own early check of the same RowBudget condition, returning wanted with squeezed = false. Tests should cover a zero band, a NaN band and zero rows, each with and without a ceiling. They should also check that squeezed stays false and that the return value equals the clamped readable floor.